When rows are added from the selection dialog to the reduced-work / extra-work grid, the zero starting values for the reduced quantity, extra quantity and total price are probably not stored as decimals. Code that later reads these cells as decimal can then fail or misbehave. New rows should start with true decimal zeros, like every other quantity cell in the row.

When a row is created from frmVyberPolozek._VybraneMeneprace, the code fills mnozstvi_meneprace and mnozstvi_viceprace with Matika.Round(0, pocetDesetinnychMist) and celkova_cena with Matika.Round(0, 2). The literal 0 is an int, so the call probably binds to a non-decimal overload of Matika.Round, or at least does not clearly give a decimal. The other cells in the same row are built from values cast with (decimal), and mnozstvi_sparovane is read back with (decimal)Cell.Value to fill mnozstvi_sparovane_zaklad. That pattern suggests the rest of the grid logic unboxes these cells as decimal, and unboxing a boxed double or int as decimal throws. I am making the literal 0m so the decimal overload is chosen and the stored type matches the other cells. This is simpler and more local than changing every reader to use Convert.ToDecimal.

A second, similar dialog fills the same columns with the same Matika.Round(0, …) calls, so it needs the same change to keep the two paths consistent. The rounding precision stays pocetDesetinnychMist for quantities and 2 for price. A test should add a row through the dialog and check that all three cells hold a decimal zero. It should also check that a later edit of the reduced quantity recalculates the paired and unpaired values from mnozstvi_sparovane_zaklad and mnozstvi_nesparovane_kontrolni without a cast error.